Several local variables in the channel view code have meaningless names. The button click handler uses `temp` and `strstr`. The list-mode switch uses `isTestChecked1`, `isTestChecked2` and `isTestChecked3`, even though nothing is being "test checked". The sync cases use `channel2` and `channel3`. Anyone reading these handlers has to work out from context what each value holds, and the "test" names suggest leftover debug code. I want these locals renamed so each name says what the value is, with no change at all in behaviour.

The button click handler in this class computes a lowercased string from `btn.Content.ToString()` and stores it in `temp`. It fills in `CurrentChannel` from the button's `DataContext` if that is null. It then copies `strAction` into `strstr`, falls back to `temp` when `strstr` is null or empty, and passes the result to `RunAction` together with the button's `DataContext` as an `SSPackageListItem`. The logic is fine. The names are the problem: `temp` is really the action taken from the content, and `strstr` is the action that will actually run. I'll call them `contentAction` and `actionToRun`, so the fallback reads as a sentence.

In the list-mode switch, the tiles, vertical list and data list cases each compute the same boolean. It is true when `CurrentChannel` is non-null and `IsUserOwned(App.CurrentUser)` returns true, and it picks between a user-channel style and a plain style. The numbered `isTestChecked` names describe nothing about this. The comment already says owners get the user-channel styles.

I considered pulling the repeated expression into one variable above the switch, or into a helper. That would change where the ownership check is evaluated and reshape the switch. I'm keeping the scope to renaming. The data list case sits in its own braces, but the tiles and vertical cases share the switch's scope, so the three locals still need distinct names. I'll use `ownsChannelForTiles`, `ownsChannelForList` and `ownsChannelForDataList`. These state the meaning and stay unique.

In the command switch, the "testsync"/"sync" case takes `this.DataContext` as an `SSChannel`. It runs the "channelsync" command, starts `SyncAllPackagesForChannelInNewThread` with that channel, and points the status page at it. The "syncstatus" case passes its own cast of `DataContext` to `RunCommand("status", ...)`. `channel2` and `channel3` become `syncChannel` and `statusChannel`. Both live in the same switch scope, so they must also stay distinct, and they must not clash with any other local already declared in that switch. I'll check the rest of the method for existing names before settling on these.

Some things stay as they are: the "testsync" case label, the resource keys, the settings values passed to `App.SaveUserSetting`, and the comments. The label and the strings are runtime-visible, and renaming them would change behaviour. All the renamed identifiers are method locals, so no other file or XAML binding can refer to them. Nothing else needs to change.

There is no new behaviour for a test to pin down. The useful check is that the project still compiles, since duplicate local names in a switch scope would show up there. A regression check should cover the fallback: clicking a button with an empty Tag still runs the lowercased content as the action. Switching between tiles, vertical list and data list should still apply the owner styles only for a channel the current user owns. Sync and syncstatus should still act on the view's own `DataContext` channel.